In the multi-VPU adapter selection code, the local flag that receives the result of IsSamePhysicalAdapter is named isIntegratedAdapter. It has nothing to do with integrated graphics. It holds whether the candidate adapter sits on the same physical device as the DEM adapter. The name misleads anyone reading the filter that builds possiblesList_, and it invites wrong fixes. The flag should be named for what it actually holds, with no change in which adapters are accepted. The same naming cleanup is wanted for similar misnamed locals elsewhere in the graphics code.

Right now the loop that builds possiblesList_ declares a bool, isIntegratedAdapter, set to false. For each adapter path it looks up an adapter index through GetMultiVPUDEMAdapterIndex. It skips -1 and the DEM adapter itself, resets the flag, and calls priretiaAdapterInfo.IsSamePhysicalAdapter(demAdapterIndex_, adapter, ref flag). The adapter goes into possiblesList_ and possiblesCount is incremented only when that call returns 0 and the flag is still false. So the flag is purely the out-value of a "same physical adapter" query, and the name claims something else.

The cause is just a naming mismatch between the variable and the query that fills it. A reader seeing !isIntegratedAdapter would reasonably think integrated GPUs are being filtered out. They are not. Adapters that share a physical device with demAdapterIndex_ are being filtered out. That gap matters here, because this filter decides which slaves or masters (chosen by getSlaves_ from ulPossibleMVPUSlaves) are offered. Someone "fixing" integrated-GPU handling could easily break it.

I'll rename the local to isSamePhysicalAdapter, which mirrors the method name exactly. I considered pulling the repeated block (reset, call, check, append) into a helper, since the same block appears once per adapter path. I'm leaving that alone so this stays a pure rename with no chance of changing control flow. Inverting the flag's meaning to something like isDistinctAdapter would also mean touching the condition logic, which is more risk than the problem warrants. Every existing behaviour should stay as it is. That covers the per-call reset that stops a result from an earlier slot carrying over, the requirement that the call return 0, and the exclusion of -1 and demAdapterIndex_. The comment about resetting before each call still reads correctly with the new name.

Every use has to change together: the declaration and each block's reset, ref argument and negated check. If one is missed, the build fails rather than misbehaving silently, since the old name would no longer be declared. Alongside this, the registry-reading code has the same kind of problem. Its readOrOnly tri-state (-1 none, 0 ReadOnly, 1 WriteRead) becomes readOnlyOrWriteRead so that it names both halves it selects between. That is also a mechanical rename across its reset, assignments and comparisons.

Because nothing functional changes, tests should pin down that behaviour stays identical. Given a caps structure with several adapter paths, the resulting possiblesList_ and possiblesCount must be the same as before. Adapters that IsSamePhysicalAdapter reports as shared must be excluded. A nonzero return from that call must also exclude the adapter. A "same" result in one slot must not leak into the next. If mocking priretiaAdapterInfo is awkward, compiling cleanly plus a quick adapter-enumeration check on a multi-GPU machine is probably enough for this.